The static initializers of our Redux action binding classes, including Ac_Pop_Update, pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. Most use a lowercase "u" suffix, some an uppercase "U", and one is a hex literal with a suffix. These literals should be plain integer literals everywhere, with every token value exactly as it is today. That puts all the classes in one consistent form for the token argument, probably matching the parameter type the lookup now expects. Method resolution at class initialization must not change.

In the static initializer of Ac_Pop_Update, the class pointer is fetched and the runtime class is initialized. Then the two backing fields, <ItemMap>k__BackingField and <Presentation>k__BackingField, are resolved by name. After that, seven method pointers are resolved by token with GetIl2CppMethodByToken: the ItemMap and Presentation getters and setters, both SendAction overloads, and the constructor. The tokens run consecutively from 100678286 to 100678292, and each is written with a trailing "u", so the compiler types it as uint.

The other action classes use the same pattern. Ac_OutSetting_SaveExit, Ac_OutSetting_SentryFeedback, Ac_OutSetting_ShowUI, the Ac_ItemDetailPopup classes and Ac_FuelGenerator_Close use a lowercase "u". Ac_MainUI_QQ uses an uppercase "U". WarehouseLineStatus writes its constructor token as hex, 0x600C8B7u. The mixed spelling alone is worth cleaning up. The likelier reason for the work is that the token argument should be an int literal, probably because the lookup's parameter type is now, or is about to become, a signed integer. I still need to confirm the current signature of GetIl2CppMethodByToken, and whether any int or uint overloads sit next to it, before I rely on that.

I will drop the suffix and leave the digits exactly as they are. I will not convert the values to hex or rewrite them as table-plus-row expressions, even though the WarehouseLineStatus hex form suggests that option. Changing how the numbers are written makes it harder to check that no token moved. Keeping the decimal digits identical means the only difference is the literal's type. The comments in the neighbouring classes stress that tokens must match the loaded assembly's metadata exactly, and a digit slip would quietly resolve the wrong method or none.

On edge cases, the values matter. Every token here is around 100.68 million, and the hex one is in the same range, all well below int.MaxValue. So each fits as a positive int literal, and nothing wraps to a negative number. If the parameter is still uint somewhere, C# still accepts a positive int constant that fits the range through implicit constant conversion, so the literals compile against either signature. The exception would be a call that has both int and uint overloads, where overload resolution would now pick the int one. That needs a check. A token at or above 2^31 could not be written this way, but none of the ones here is near that.

Beyond Ac_Pop_Update, the same edit has to go into every binding class that passes a suffixed token. That covers the classes named above and others I still need to find with a project-wide search for GetIl2CppMethodByToken calls whose literals end in "u" or "U". The field lookups by name and the class-pointer setup do not change. Ac_Pop_Update's seven assignments keep their targets and their order.

For verification, the project must build cleanly with no new warnings about the token conversion. A test should load each touched class and assert that every NativeMethodInfoPtr it sets is non-zero after initialization. For Ac_Pop_Update, it should also confirm that each of the seven pointers resolves to the method its field name describes, for example that the pointer stored for get_ItemMap is the getter that returns Dictionary<int,int>. That catches a transposed token as well as a changed literal type.